Several event handlers on the main audio matrix form still carry generic or outdated names, such as metroButton2_Click, metroButton8_Click, metroComboBox1_SelectedIndexChanged and cbLineOut1_SelectedIndexChanged. None of these names says which control raises the event. I want each handler named after the control it serves, so the line-out equalizer buttons and input selectors can be found and maintained. Behaviour must stay exactly the same.

Today the line-out 1 and line-out 2 equalizer buttons run handlers called metroButton2_Click and metroButton8_Click. Those open NewEqualizer(0, 0) and NewEqualizer(1, 0). The two line-input-to-line-out selectors run cbLineOut1_SelectedIndexChanged and metroComboBox1_SelectedIndexChanged. The designer already wires cbLineInputSelectortoLineout to the old handler, so the names no longer match the controls. The generic names also clash with the rest of the form class. A factory-reset button's handler is stuck as metroButton2_Click_1, and an input equalizer's handler is stuck as metroButton8_Click_1. The form is probably split across partial files, which is why the suffixes appeared.

I will rename these to cbLineInputSelectortoLineout_SelectedIndexChanged, btEqLineout_1_Click, btEqLineout_2_Click and cbLineInputSelectortoLineout_2_SelectedIndexChanged. The bodies stay untouched. Freeing metroButton2_Click lets the reset handler drop its _1 suffix. The input-side renames, such as btEqLinein_1_Click and btEqLinein_4_Click, belong to the same sweep. All of these have to land together, or the build hits duplicate or missing members. Every += wiring in the designer code must point to the new names, and I still need to check where btEqLineout_1, btEqLineout_2 and the second selector are subscribed. Comments that cite old names, like the one mentioning metroButton21, need updating too. The check is that the project compiles and each control still opens the same window or sends the same selection as before.